The live-load collection is awkward to use from C#. A caller can only look up a live load by going through the get_Item methods, by Id, by UDL, or by UDL and point load. Lookups should work with normal indexer syntax so callers read naturally.

Today calsavikColl_LiveLoads offers get_Item overloads: one takes a string Id, one takes a UDL, and one takes a UDL with a point load. There is no indexer, so every caller writes get_Item(...), which is the style of a VB-era default property. I want C# callers to write coll["id"], coll[udl] or coll[udl, point]. The simplest way is three indexers that forward to the existing get_Item overloads. Keeping the lookup logic in get_Item means its matching behaviour does not change, and existing callers keep compiling.

C# allows one indexer name per type, so all three overloads carry IndexerName("LiveLoad"). The compiled property is then called LiveLoad and does not clash with the get_Item methods. The indexers are get-only. A test should check that each indexer returns the same object as the matching get_Item call. That includes the string-versus-double overload choice, and what happens when nothing matches.